When the server's dependency container is torn down, the shared application log writer seems to get disposed along with it, so later logging through it breaks. The writer should keep working for the rest of the process no matter how long the container lives.

Right now logging is set up through `AddLogging` with a callback that calls `AddProvider(ApplicationLog.Writer)` when the writer is not null. That makes the writer a container-registered `ILoggerProvider` instance. Once Autofac populates from the service collection, the container probably owns that instance and disposes it when the container goes away. The writer is process-wide, though, not something the container should control. My plan is to build the `LoggerFactory` myself, passing the writer to its constructor (or an empty list when the writer is null), and register it as the `ILoggerFactory` singleton before calling `AddLogging()`.

Since `AddLogging` only tries to add its own factory, mine should win, and `ILogger<T>` should still resolve. As far as I know, a `LoggerFactory` does not dispose providers handed to its constructor, so disposing the factory leaves the writer alone. That still needs checking. There is a tradeoff: any other `ILoggerProvider` registered in the container will not reach this factory, so I need to check that nothing else relies on that. A test should dispose the container, confirm the writer still accepts log entries, and confirm `ILogger<T>` resolves both with and without a writer.